If the game is paused and the player then leaves the level through the pause menu (exit to main menu, load a level, or next level), the new scene opens frozen and the game still counts as paused. Restarting a level after death has the same problem. Leaving a level this way should always start the new scene running normally and unpaused.

In the Menu class, NextLevel, LoadLevel and ExitToMenu only call SceneManager.LoadScene. Pausing probably sets Time.timeScale to 0 and Menu.GameIsPaused to true. Neither value is tied to a scene, so both survive the load. The new scene then runs frozen and believes it is paused. Death.Restart already resets Time.timeScale to 1, but it never clears GameIsPaused. After a restart, pressing Escape probably hits the "resume" branch instead of opening PausePanel.

The simplest fix is to set Time.timeScale to 1 and GameIsPaused to false in each of the three menu methods before loading, and to clear GameIsPaused in Death.Restart. I could call a shared Resume method instead. But Resume probably also touches the pause panel UI, which is about to be destroyed anyway, so two plain assignments are clearer. Tests should open the pause menu before each of ExitToMenu, LoadLevel and NextLevel, then check that timeScale is 1 and GameIsPaused is false. They should also pause before Restart and then confirm that Escape opens PausePanel again.